When a combo happens on a location that has no combo counter, the game still tries to create one. The counter should only appear on locations that actually provide it. Locations without it should keep playing normally and show nothing.

Right now ComboManager creates the combo effect whenever `combo` is null or its game object is inactive. It always calls `PlayObjectStorage.GetInstance().CreatePlayObjectByName(Constants.EFFECT_COMBO, ...)` under the main camera's transform and casts the result to Combo. Nothing checks whether the current location carries that play object. On a location without it, the storage is asked for something it doesn't have. I'm adding a guard that asks the storage, through `IsOnLocation(Constants.EFFECT_COMBO)`, before creating. I take the storage instance once and reuse it for the creation call.

The existing `if (combo != null)` block after the creation already covers the case where no counter exists, so the rest of the method needs no change. One edge case is a combo left over but inactive on a location that lacks the counter. It won't be recreated, but the old reference is not null, so I should check what that following block does with it. A test should use a scene whose storage lacks the combo and confirm a combo creates no counter and throws nothing. It should also confirm that where the combo is available, the counter still appears.